Export tasks report success when nothing was written. Several cases are affected. A part or assembly sent to DXF/DWG comes back successful with no error. A save call that fails is still counted as written, and its output path is logged. An exception is swallowed with no message. A DXF scale factor of exactly 1 is never applied, so an earlier factor carries over into later exports. After a failed open or export, the SolidWorks window can also be left in a non-normal state. The caller relies on the result, the error text and the logged paths, so every export that produces no file must report a failure with a reason.

The core problem is in Export_File_1. For dxf, dwg, vda, 3dxml and the other formats in that branch, it calls Part.SaveAs3 and throws away the result, even though SaveAs3 returns an error code rather than success. After any save that does not throw, it then sets functionReturnValue to true unconditionally, which hides a false from SaveAs4 as well. The ExportFilePath line goes to WarningOut regardless. So the caller is told a file exists when it does not, and the log confirms it.

I want the save results to carry through. For the SaveAs3 branch, success becomes a return code of 0. The other branches already assign functionReturnValue from SaveAs4 or the other save calls, so dropping the forced true lets those values stand. The ExportFilePath line should only be written when functionReturnValue is true. I still need to check that every branch assigns functionReturnValue. Any branch that relied on the forced true would now report failure by default.

RunSolidWorksExport has three gaps. First, for dxf/dwg it only exports when Part.GetType() is swDocDRAWING. A part or assembly skips the save, openOK stays true, and no error is produced. I will set openOK to false in that case, so the existing "Document could not be exported/saved." text applies. Second, when openOK is false it sets that text but leaves retVal alone, so the call probably still returns true. I will set retVal to false there as well. Third, the bare catch swallows everything. It should set retVal to false and keep the cause as ex.Message followed by " in function RunSolidworksExport." This is better than a generic message because the caller gets the real reason. It also routes the failure into the existing retVal == false block, which closes the document.

That failure block closes the document so the next task does not find it already open. It does not restore the window, though, so I will set FrameState to swWindowNormal after CloseDoc. The open path has the same gap. When openOK is false or Part is null, it clears Part and returns false without closing anything. It should close docNameIn and reset the window the same way, so a half-opened document does not linger.

For DXF scaling, the user-defined branch skips SetUserPreferenceDoubleValue for swDxfScaleFactor when the factor is exactly 1. The preference lives on the application, so a factor of 2 from an earlier task would silently apply to a later task that asked for 1. The only correct fix is to always write the factor. Special-casing 1 by resetting some default would still be guessing at what the application holds.

Tests should cover several cases. A step export of a part whose save fails should return false with "Document could not be exported/saved." and log no ExportFilePath. A dxf export of a part should fail with the same text. A pdf export made to throw, for example with an invalid geometry DPI under high quality, should return false with an error ending in " in function RunSolidworksExport." and leave FrameState at swWindowNormal. Two dxf exports of the same drawing, first with factor 2.0 and then 1.0, should both succeed, and the second file should record a factor of 1. The test helper needs an optional setup callback to set these options before running.